Under IIS's integrated pipeline the site fails at startup. Application_Start touches HttpContext.Current.Response, both when the install check fails and when the site is not yet installed, and there is no response at that point. The site should start cleanly there, and it should still reach the install page when it is not installed.

In Application_Start there are two paths that use the current response. The catch path unloads the app domain, logs the exception and then calls Response.End. The not-installed path registers routes and then calls Response.Redirect to /kzcms/Install. In classic mode the first request starts the application, so a response exists to end or redirect. Under the integrated pipeline, Application_Start runs with no request attached. Touching Response there throws, and that failure hides the real problem.

I will guard both calls with HttpRuntime.UsingIntegratedPipeline. I am keeping the classic behaviour rather than dropping the calls entirely. In integrated mode the not-installed case still works because routes are registered first. The catch-all route probably leads to the install page anyway, but that still needs a check. The catch path still unloads the domain and logs. A test would start the application without a response and confirm that neither path throws.